The GamePlay code uses the item purchase price constant ITEM_BUY_PRICE in many places where it really means the number 100: mission checks, score formulas, a random roll, a tutorial counter and a bonus percentage cap. These values should no longer depend on the item price. If the price is ever changed, gameplay should not break quietly.

Across the GamePlay partial class, ITEM_BUY_PRICE appears in places that have nothing to do with buying items. In this file, OnColorLineSpecial and OnColorAreaSpecial both pass it to MyInfo.Instance.CheckMission. Elsewhere it shows up in the 2400-minus fail-count formula, the 100-minus-10-per-fail score, the Random.Range(0, ...) roll that is compared against bands like 0–20, the m_nTutoCnt sentinel that stops the same tutorial from showing again, and the nPerBonus clamp shown as a percent. It probably works today only because the price happens to equal 100.

I'm replacing each use with a literal 100 and not adding one new shared constant. These values mean different things (a percentage, a mission id or count, a score base, a tutorial flag), and a single name would couple them again. The literal 100 keeps today's behaviour as long as ITEM_BUY_PRICE is 100. I still need to check that before relying on that. A test should confirm that the mission checks, scores, bonus cap and tutorial suppression come out the same as before.